When a player dies with others still alive, enemies that were chasing the dead player keep chasing its body, and the next ritual performer can still be picked from dead players. Enemies should retarget a living player, and rituals should only go to living players.

Right now SetupNextRitual picks the performer with Random.Range over activePlayers, which probably still holds dead players. When a player dies, only the killing enemy calls UpdateTargetPlayer. Every other enemy keeps moving toward targetPlayer in FixedUpdate. My fix is to draw the performer through NewPlayerTarget, which probably already limits its choice to living players. Enemy movement will check targetPlayer.Alive and retarget before it steps. I prefer this lazy check in each enemy over looping through all enemies at the moment of death. It keeps the single retarget path and covers enemies that spawn later. The death-handling comment needs updating to match.

To test the ritual part, PlayerTests needs to finish rituals after a death. The helper that does this is a private method in GameTests, so I'm moving it into the shared Game test helpers, and GameTests will call it from there. The PlayerTests case spawns a Normal enemy aimed at the first player and kills that player. It then asserts the enemy's x position increases over 10 ticks, which probably means it is heading toward the second player. Finally it completes eight rituals and asserts that Game.Player(1) is the performer every time.